Reading a value from the device with the "#*?" query breaks in two ways. A reply with no space in it throws an exception instead of counting as a failed attempt. The numeric part is also parsed with the machine's current culture, so "12.345" misreads on locales that use a comma decimal separator. Readings should work on any locale and survive malformed replies.

The loop sends "#*?\r" over `_serial.SendReceive` and splits the reply on `charsep` into at most two pieces. It takes the second piece as the number, and it tries up to five times in all while `double.TryParse` fails. Indexing `[1]` directly throws IndexOutOfRangeException when the reply has no separator, which escapes the retry loop. The comment already admits this. I'll check the array length and fall back to an empty string, which TryParse rejects. That makes a short reply just another failed attempt, and the existing `retries < 5` cap still applies.

The other bug is culture. TryParse without a format provider uses the current culture, so on a comma-decimal system "12.345" parses wrongly or fails. The device probably always sends an invariant format, so I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | AllowThousands. Tests should check that a reply without a space retries instead of throwing, and that "1 12.345" gives 12.345 under a comma-decimal culture such as de-DE.